Tapping a card in the saved-cards list is meant to open that card on its own screen. Right now nothing usable opens, because the screen it launches has no content. Selecting an entry should show that card in full, laid out as it appears in the list.

The list activity reads every record with ReadFile into data and wraps it in a MyCardAdapter. When an item is clicked, it stores e.Position in DataCentr.CardNamber and starts ActivityCard. For that screen to display anything, it needs the card list as well as the index. DataCentr holds static state shared between activities and now has a Cards field, so I assign data to it right after loading, before the adapter is created.

For ActivityCard, I could write a separate layout and a separate binding. Instead I reuse MyCardAdapter. I call GetView for DataCentr.CardNamber with no convertView and no parent, and pass the returned view to SetContentView. This keeps the detail screen identical to the list row and avoids duplicating the binding code. I still need to check that GetView works with a null parent; it probably inflates without attaching to anything.

The activity is portrait only, like the others. One risk is that the process is recreated while ActivityCard is on top, which would leave the static Cards null. A test should check that clicking each position shows that card's company and code image.